The world tests cover sailing and a few places, but several special places have no coverage: the market's sell rate, the quiet isle's help, alchemy that turns potions into mastery or gems, the portal place and the parallel world it opens (cleared at rank 40), the map's visible places, hidden spots, portal mode and bounds, and the rank rewards window. A new quest test class also needs to sail and click markers the same way the world tests do, and it should reuse that code instead of copying it. Arrivals at some places take longer than the current wait allows.

The world test class has a few private static helpers. Place looks up a place element by name. ClickMarker calls map_place.OnClick on a map marker. Yes confirms the warning dialog. Wake starts the game and touches the fisher awake. Shown waits for a place's prefab clone under anim/place. At builds a GameHost from a saved game that puts the ship at a place and adds extra save keys. A quest test class is going to sail between places and check what happens on arrival. It needs the same helpers, and the plan is for it to reach them through a using static of WorldTests. So the helpers have to stop being private. Internal is enough, because both classes sit in the same test assembly and the helpers should not be public API.

Shown currently gives up after 20 seconds of game time. Some places are farther from where a test starts, so 20 is too tight. The quest tests sail from the field to the isle, then to the special place, then to the harbor. The new market, isle and alchemy test clicks markers one after another. I am raising the limit to 45. RunUntil stops as soon as the prefab appears, so the longer limit only costs time when something is really broken.

For the market, I save the place with rand 10, so the displayed rate should read 100%, which is 0.5 plus 10 times 0.05. Selling one item_000 through inven.Sell and confirming should bring mastery to 50 and show 00:10 on the timer. After that I sail to the quiet isle, call its Help, check that the tutorial title is "Quiet Isle", and press Next. At alchemy, the free charge of Play_all for mastery brings mastery to 80. A gem run through the window's potion slider set to 2 asks "Use 2 potions (you have 10)?". After confirming, gems should be 10 and potions 8.

The portal test saves rank 2, main_000 done and highest_cleared_dimension 2. The first click on the portal opens the gate. The difficulty shows 3, and lower_difficulty takes it to 2. Before entering, the multipliers stay neutral: fish hp is 1 and dimension currency is 0. Entering costs 0 mana and moves the ship to (401, 176). It also shows "The Other Sea", and the map stays on the parallel sea at x 455. After entering, the multipliers follow the difficulty and level formulas. Forty Add_Rank calls clear dimension 2. They do not raise highest_cleared_dimension, and they close the door. The cleared popup then shows. Going back through enter_portal lands the ship at the portal place in the base dimension.

The map test checks several things. The portal place stays hidden at base rank 0. The legend marker cannot be clicked yet. A hidden spot sits at its data position and its icon only shows when sonar is active. Click_Portal toggles the portal state and its glow. The bound arrows should show only the right one, because the ship is left of the base sea's edge. The rank rewards test opens win_rank and expects cells for ranks 0 through 3. Rank 1 should list cur_dimension, place_special_001, place_special_portal and turret_01. That cell dims to 0.3 alpha until the rank is reached and then lights up to 1. The rank popup should then show the same four icons.

Every test ends with NoErrors so that logged errors fail it. Some of these assertions depend on current data and formulas, so they pin down behaviour and not only the plumbing.